The exchange-selection view model is hard to read because every property-change notification wraps its lambda in an explicit expression cast. Some calls use the fully qualified System.Linq.Expressions.Expression<System.Func<...>> form and others use the short Expression<Func<...>> form. This affects SelectedExchange, SelectedMarket, HasItems and HasItemsExceptAllExchanges. Elsewhere in the views, other settings code carries the same kind of redundant casts. The notifications should read as ordinary lambda calls, so the code is consistent and easy to maintain. The properties that get raised, and when they get raised, must stay exactly the same.

Right now each call to RaisePropertyChanged<T> in this view model gets a lambda such as () => this.HasItems, explicitly cast to an expression of Func<T>. The type argument is already given, so the cast only repeats what the compiler can infer. The setters of SelectedExchange and SelectedMarket do it. So do the two HasItems / HasItemsExceptAllExchanges notifications at the end of the refresh path and the two in the exchange-selection try block. Some of these casts are fully qualified and some are not, which makes the code look like it has several different calling styles when it has one.

I plan to pass the bare lambdas and let the compiler convert them. I am keeping the explicit generic argument on each call, for example <bool>, <ExchangeViewModel> and <MarketViewModel>. That keeps overload resolution pinned to the expression-based overload instead of the string-based RaisePropertyChanged(string), so nothing about which method runs can change. Removing the generic argument as well would be shorter. It would also lean more on inference, and I see no reason to take that risk in a cleanup.

The main edge case is overload ambiguity. If RaisePropertyChanged had another generic overload that took a Func<T> instead of an expression, the bare lambda could bind to it. That needs a look in the base class before I call this safe. Once the casts are gone, the Expression and Func imports here may be unused, and I should check that too. In the related email settings view model, the explicit SettingsBase cast on _settingsEmail before Save() is equally redundant and goes the same way. I still need to confirm that the field's declared type exposes Save() directly.

A test should pin down the observable behaviour. Selecting an exchange raises PropertyChanged for SelectedExchange, SelectedMarket, HasItems and HasItemsExceptAllExchanges, with the correct property names. The refresh path still raises HasItems and HasItemsExceptAllExchanges. Saving email settings still calls Save() before the base notification.